The combat log and stats code calls the "target was killed" flag `IsResisted` and `isAlive`, and the campaign hero stats carry names like `_alive`, `_possessionState` and `_timeToRescue` that say nothing of what they hold. Misleading names invite bugs. Rename them to describe what they mean, with no change in behaviour.

Right now `EffectResult.IsResisted` gets set to true only when an action or a damage tick takes a target from alive to dead. `ActionLogEntry` copies that flag into `CombatantState.isAlive`, and `GetLines` shows the killed text when `isAlive` is true. So the code works, but each name says the opposite of, or something other than, what it holds. That is why the comments have to explain it. I mean to rename the flag for what it holds, `IsKilled` on the result and `isKilled` on the state. Then the comments that apologise for the names can go.

This is a rename across the whole project. `CombatActionBase`, `StatusEffect`, `EffectResult`, `CombatantState` and the stat code in `CampaignSave` all need it. `GetTotalActions`, which already sums knockouts, becomes `GetTotalKnockouts`, and the hero fields get names to match. Any other place that uses these names still needs a look. `CombatantState` reads and writes the bool at the same position, so saved data should stay compatible. A test should check that the flag is still set only on the alive-to-dead change and that the log output stays the same.